MainForm's setup code can name controls, color them, set their fonts, text and tab order, but it has no way to give a control its position or its dimensions. Controls therefore end up in the wrong place and at the wrong size. The form should lay out properly.

MainForm currently has its Close handler and the LayoutMetrics structure. Setting control properties during setup goes through small shared generic helpers, such as the ones for SuspendLayout, BackColor and ForeColor, Font, TabIndex, Name, Text and closing the form. Each helper is constrained to Control, Form or ButtonBase. Each one other than Wy only acts when its two integer or character arguments Xor to one fixed value. No helper sets Location or Size, which is probably why the layout comes out wrong.

I'll add two shared helpers to MainForm in the same shape. One takes a Point and the other takes a Size. Location is applied when check Xor key equals 78, and Size when it equals 47. Assigning the properties directly would be simpler, but the setup code appears to go through these helpers for every property, so I'll stay consistent with that.

A mismatched pair does nothing and raises no error, so the setup code that calls these helpers still needs a look to confirm it passes matching values. Tests should check four cases:
- A pair that Xors to 78 moves the control.
- Any other pair leaves the control's Location unchanged.
- A pair that Xors to 47 resizes the control.
- Any other pair leaves the control's Size unchanged.